The camera can flip over a pole. When the mouse turns the head far enough up in first person, the view goes past straight up and turns over. In third person, an elevation above 90 degrees puts the camera behind the pole. Only the up vector gets clamped today, not the position. Both modes should stop exactly at the pole, as setting Phi directly already does, and the media tests should cover this.

In WorldCamera, both the head-turn handler and SetThirdPerson build the offset vector from the unclamped elevation. The pphi or ph clamp at ±π/2 comes afterwards, so it only picks UpDirect or the local up. The comments in the code say so. With a large vertical mouse move, or SetCamera3P called with phi 120, the cos(phi) term goes negative and the eye lands on the far side of the pole. Clamping only the up vector cannot fix that. The fix is to do the clamp first and build the position second, which is the order the Phi setter already uses. I prefer moving the position line over adding a separate clamp, because then the position and the up vector both come from the same clamped angle.

The Camera test needs to check both paths. After the walk, I turn on head control with AllowCameraHead 2, move the mouse to the bottom of the screen, wait, then move it to the top, and read the target. With the clamp in place, the target should sit straight above the walked position at 0,10,-8. I then call SetCamera3P around 5,0,0 with theta 90, phi 120 and radius 10, and expect the position 5,10,0, directly over the target. The existing expected values stay as they are, and the doc comment on the test should mention the pole. Separately, FixedUpdate should compare the panel's rect size rather than the screen size, to match Start. This test probably doesn't exercise that.